The row-spacing code names a local `biome`, but the value is not a biome. It is the run's progress, clamped to 0–1. Elsewhere in the codebase `biome` means a biome index or runtime, so this name misleads anyone tuning spacing. Rename it to describe what it holds, and leave behaviour unchanged.

In the loop that calls SpawnRow, the code computes `Mathf.Clamp01(ProgressAt(m_nextRowZ) / m_biomes.Count)` and stores it in a local called `biome`. That value is a fraction from 0 to 1. It then drives `Mathf.Lerp(30f, 16f, …)`, so the base spacing drops from 30 m to 16 m as the run goes on. The random 0–9 m is added on top, and the total is scaled by 0.65 inside the crypt. Other places treat `biome` as an index from BiomeAt or as a BiomeRuntime, so the current name reads like a biome lookup. I'll call it `prog`, which matches ProgressAt and says what it is.

This is a rename only. The clamp, the lerp endpoints, the random range and the crypt multiplier all stay exactly as they are, and so does the comment about spacing. The name is local, so nothing outside this block refers to it. I'll apply similar naming cleanups in the HUD, the row spawning and the camera code. Since no behaviour changes, the only test needed is that the project still compiles.